When building a report form, a local processing error that has no inner exception is silently swallowed, and a form whose Report is already disposed is still returned. Such errors should always be shown and yield no form. Separately, the standard report parameters come back without the requested profile ID.

In the local processing exception handler, the report is disposed first. Then the error is displayed and null returned only when lpex.InnerException is non-null, and that check is oddly nested twice. When there is no inner exception, the handler falls through, and the method presumably goes on to return the half-built form holding a disposed Report. That is probably a later crash waiting for the caller. Since the Report is gone in every case, I drop the condition entirely: always call ErrorHandler.DisplayAndHandleError with "Local Processing Error" and return null. I also update the comment to match. Keeping a check on the inner exception makes no sense once disposal is unconditional.

CreateStandardParameters takes profileId but never uses it, so the profile is lost. I set ProfileID on the new IntraStandardReportParameters right away, before the principal-based filling. I still need to look at whether that later code might overwrite it. Tests should pin down two things: a LocalProcessingException with no inner exception yields null and shows the error, and the returned parameters carry the passed profile ID.